The loop that turns the sales-event export table into nested events, items and item locations tracks its position with three counters named `slm`, `al` and `ali`. The comments explaining the grouping rules also use these names. Nothing in the names says which counter belongs to which level, so the nesting logic is hard to review or change safely. I want these position trackers to have names that make the event, item and location levels obvious, and the comments to match. The exported output must stay exactly the same.

The method walks the rows of `dt` and rebuilds a three-level structure. When the event key changes, it creates a new `ExportSalesEvent` and advances `slm`. It resets `al` to -1 and builds the event's `LocationSelection` from that first row's `SelectedLocationId`. For each row it reads the SKU. If `al` is -1 or the SKU differs from `saleItem`, it adds an item under `SalesEvents[slm]`, advances `al` and resets `ali` to -1. Finally, if `ali` is -1 or the location id differs from `saleLoc`, it adds a location under `SalesEvents[slm].SalesEventItems[al]` and advances `ali`.

The logic itself is fine to leave alone. The trouble is that `slm`, `al` and `ali` carry the whole meaning of the nesting, and none of them reads as event, item or location. The comments say "al is -1 right after a new event" and "ali == -1". So a reader has to decode the abbreviations before the comments help. I'll rename them to `eventIndex`, `itemIndex` and `locationIndex`, which state the level each one indexes. I'll also reword the comments to use the new names.

I considered replacing the counters with `SalesEvents.Count - 1` or with references to the last-added event and item. Either would also make them readable. But the -1 value is doing real work as a sentinel. It forces the first item of a new event to be added even when its SKU equals the previous event's last SKU. It also forces the first location of a new item in the same way. Switching to count-based or reference-based tracking would change the control flow and make that sentinel role less visible. A pure rename keeps every comparison, reset and increment in the same place, so behaviour cannot drift. I'm also not touching the `if (newSaleItem != saleItem) continue;` line or the first-row-only location selection here. Those are separate questions from naming.

The things to get right are mechanical. Every use of each counter must move to its new name: the declarations, the increments, the -1 resets, and the list indexers into `SalesEvents` and `SalesEventItems`. No occurrence should be mixed up between levels; for example, `itemIndex` must still be reset when a new event starts. `curr`, `saleItem` and `saleLoc` keep their names. These are locals inside the method, so nothing outside it should need to change. I'll still check with a build.

A test should pin down that the exported structure is unchanged. Feed a table where two consecutive events share the same SKU at the boundary, and check that the second event still gets its own item. Include consecutive duplicate item/location rows that collapse into one location. Include later rows of an event with a different `SelectedLocationId`, and check that the selection still reflects only the first row. Comparing the produced `SalesEvents` tree before and after the rename on such fixtures would confirm it is purely cosmetic.